In SerilogConfiguration, the method that builds the logger keeps the finished logger in a local variable only to return it on the next line. That adds noise to an otherwise fluent builder chain. It should return the built logger directly. The logging behaviour must not change.

Right now the method builds a LoggerConfiguration. It reads settings from configuration, adds a console sink with a fixed output template, wraps a file sink in WriteTo.Async, enriches from log context and thread id, and calls CreateLogger. The result goes into a local named logger, and the method returns it after a blank line. The local does nothing, since nothing between the assignment and the return touches it. Returning the chain's result directly reads better and matches the style of the fluent builder.

This is a pure readability cleanup. The sinks, template, enrichers and the rolling limits described in the comment all stay the same, so I will leave them alone. Because no logic changes, the existing tests should be enough. At most, a test could confirm that the method still returns a working logger built from a sample configuration. No other files are touched alongside this one.